The HR job-description data module declares its ten fields with sizes taken from unrelated shared constants: the job code uses a count size, the description a country-code size, the main responsibilities a currency-code size, and remarks a count size again. Any size that does not match the real column can cut off or wrongly reject text. The field definitions should follow the actual table, not hand-picked numbers. References to the module's table names should also point clearly at the HR table-name definitions rather than relying on a bare name. The job-content, in/out-map and other HR modules need the same treatment.

Today `LoadFields` in `Dm_Job_Description` builds a fresh `FieldCollection` and fills it with `FieldManager.AddField(TableName, field, dbType, size)`. Each size is `Convert.ToInt32` of a `ColumnSizeName` constant. Several pairings make no sense. `JOB_CODE` and `REMARKS` use `COUNT_COL_SIZE`, `DESCRIPTION` uses `COUNTRY_CODE_COl_SIZE`, and `MAIN_RESPONSIBILITIES` uses `CURRENCY_CODE_COL_SIZE`. `HID_RECORD_COL` is an Int32 but borrows `RECORD_STATUS_COL_SIZE`, and `LAST_UPD_DATE` is a DateTime with its own size constant. The sizes look copied from other modules rather than taken from the table, so the length metadata for these fields is probably wrong.

The fix I want is to stop passing a size at all. Instead I'll ask the field manager for the field's info using table, field name and DbType, through `GetFieldInfo`. I'll use it the same way in `Dm_Job_Content`, `Dm_Inout_Map` and the other HR modules. Correcting each constant by hand would only move the problem: the next schema change would drift again, and nobody would notice mismatches like a currency-code size on a responsibilities column. Before relying on `GetFieldInfo`, I still need to confirm two things. It must really derive the length from the table definition, and it must give back a `FieldInfo` that the save and validation paths treat the same way as one from `AddField`. If `AddField` also registered the field somewhere as a side effect, I have to check that `GetFieldInfo` does too, or that nothing depends on it.

The second point is the table-name references. In the constructors' `base(...)` calls and in `LoadOtherDm`, the code writes `TableName.DM_JOB_DESCRIPTION`, `TableName.HR_ORGANIZATION_TABLE`, `TableName.HR_JOB_LEVEL_TABLE` and `TableName.HR_MODULE`. The class also has an instance `TableName`, which `LoadFields` passes to the field manager. Inside this class the bare identifier therefore reads as, and may bind to, that member rather than the constants holder. I'll write `HR.TableName` so each reference clearly means the constants. The instance `TableName` passed to `GetFieldInfo` stays as it is.

Several things stay the same. The field order and the ten DbTypes are unchanged. `ExcludedFieldList` still wraps `F.CLAUSE` in commas. `LoadOtherDm` still adds a `Copy()` of the shared organization table only when it is missing. It still loads the job-level table structure through `LoadLocalizedTable` only when that table is absent, and the result `pr` remains unused. The `isempty` constructor still skips `LoadData` when it is true.

There are edge cases to check. The Int32 and DateTime fields previously carried an invented size; if anything downstream reads the length for non-string types, it must cope with whatever `GetFieldInfo` reports. `CLAUSE` is excluded from some processing, but it still needs valid field info. If a field name does not exist in the table, I need to know whether `GetFieldInfo` throws or returns something empty, because a silent null inside `FieldCollection` would fail much later. Other modules follow the same pattern and need the same edits; one of them currently uses `GetKeyField` with values, which also needs checking for who supplies those values afterwards.

A test should pin down several things. After construction with `isempty` true, `FieldCollection` has the ten fields in order with the expected DbTypes. Each string field's length equals the real column length, and `REMARKS` and `JOB_CODE` are no longer tied to the count constant. `DataSet` holds the job-description table under the `HR.TableName` name. Calling `LoadOtherDm` twice leaves exactly one organization table and one job-level table.